The data-aware WAP edit and check box metaclasses (MetaTIWDBEditWAP and MetaTIWDBCheckBoxWAP) derive from class references nested in TIWCustomEditWAP and TIWCustomCheckBoxWAP. They name those references, and their singleton fields, by opaque nested names that nothing in the built project declares, so these controls cannot compile. Each should instead inherit from a readable, declared class reference of its custom base. Its parent link should point at that reference's single instance, so the class hierarchy builds and resolves at runtime.

Right now MetaTIWDBEditWAP inherits from TIWCustomEditWAP.__ne153802e9af02ec2d379f2fc, and its constructor sets FClassParent from a static member __nb235c1e93c71e7796b98d39c on that type. MetaTIWDBCheckBoxWAP does the same through TIWCustomCheckBoxWAP.__nb87127c70c6f0adf21c96c09. No built part of the project declares these nested types, so both the base class and the parent lookup fail to resolve. The names are also unclear, so nobody can tell what they refer to.

I could declare types under those same opaque names, but that keeps every reference unreadable. I would rather give each custom base a nested class reference with a plain name, TIWCustomEditWAPMeta and TIWCustomCheckBoxWAPMeta, each with a static Instance. Each one links its own parent to TIWCustomControlWAP's class reference, the nearest ancestor that has one. The DB metaclasses then derive from these and set FClassParent to the matching Instance. The static constructor creates Instance before it forces the owning control's class constructor to run. Reading Instance from a DB metaclass constructor therefore triggers that initialiser first and should never see null. I still need to confirm there is no cycle with the DB classes' own static initialisers. The same renaming applies to the 32-series DB label, edit, check box, list box, combo box and lookup list box metaclasses, each against its own custom base reference.

A test should check three things. MetaTIWDBEditWAP.Instance and MetaTIWDBCheckBoxWAP.Instance are non-null. Their FClassParent is exactly the corresponding base Instance, and that Instance's own parent is TIWCustomControlWAP's reference. Finally, each base reference's factory override creates an instance of its own control type from an owner component.